A missile explosion damages an object once for every collider it has inside the blast radius. A car with several colliders takes its damage several times over. Each object caught in the blast should be damaged exactly once, whatever its collider count, so that damage stays predictable.

In MissileDamageArea I call Physics.OverlapSphere(center, radius) and loop over every collider it returns. The comment already admits the flaw: an object with several colliders is handled once per collider. A TrafficCar, which takes double damage, can therefore have its 25 doubled to 50 and then applied again for each extra collider. Any other tag branch in the loop probably repeats the same way.

The fix I'm choosing is to track which GameObjects have been handled during this call in a HashSet and skip a collider when its gameObject is already in the set. HashSet.Add returns false for a duplicate, so one check covers it. This needs System.Collections.Generic. I key on col.gameObject rather than the root. Colliders that sit on child objects of one car would still count separately, so the car's hierarchy needs a look. The set is local to the call, so separate missiles still hit independently. A test should place a car with two colliders on the same object inside the radius and check it takes the doubled damage once.